Choosing Single or Multiple auto cropping in the capture panel has no effect: the camera shoots the full frame as usual. A crop shot should actually crop, in the chosen format, for that one shot only. Later normal snapshots must stay uncropped.

Today `Capture(path, type)` calls `_service.Shoot` the same way for every `type`. The only difference is that for type 0 it resizes the result to the current resolution. So a crop request from the panel arrives here and is silently treated as a plain shot. My fix is to switch the device into the crop format just before `Shoot` and back to `CropFormatEnum.None` right after. I reset even when the shot fails, so no later snapshot inherits the crop. Setting the crop as a persistent camera mode would be simpler, but it would leak into ordinary captures.

Casting `type` to `CropFormatEnum` relies on the panel's crop values matching the enum. That probably holds, but I still need to check it. In crop mode the SDK may write several paths into `path`, separated by ';'. That is why the type-0-only resize has to stay as it is, and the caller has to split the paths.

While here, I'll fix the misleading comment in `FreezeVideo`. A 0 sets `stopRender` to true, and frames are drawn only while it is true, so 0 means running. The flag's name is unclear. The tests should pin down that a crop shot toggles the crop format on and then off, that freeze maps 1 to frozen and 0 to running, and that the localized crop labels appear.